Property setters in our model base class have no way to tell whether an assignment actually changed the stored value. Derived models need to run follow-up logic, such as recalculating totals or notifying dependent properties, only when the value really changed.

Right now SetPropertyValue returns void. It looks up the old value in _values under the caller's property name, and if the key exists and Equals(old, value) holds, it returns early. Otherwise it stores the value, sets IsDirty and raises PropertyChanged. A derived setter can't tell which branch ran. So any dependent work either runs on every assignment or has to repeat the comparison itself, which duplicates the equality rule and can drift from it. Making the method return bool is the smallest fix: false on the early exit, true after the store, dirty flag and notification. This is the familiar SetProperty pattern, and existing callers that ignore the result keep compiling.

One edge case matters. The first assignment of a key that is not yet in _values counts as a change even when the value is the default, so it returns true. A test should check that setting an equal value returns false and leaves IsDirty and PropertyChanged untouched, and that a new value returns true. Derived models that want dependent updates probably still need a look to use the result.